A scan currently never gets going. Nothing routes a spy object to the part of the scanner that checks objects of its kind, the readers that check registry entries, files, folders, processes and hosts entries are never started, and the queues they would read from are never created. Because of that, clearing the queues can also fail. A scan should send each object to the reader for its type, run those readers alongside the loading work without keeping the program alive on exit, and reliably notice when every reader has finished.

Right now the module only declares `qList` and never creates any queue in it. `ClearAll` loops over that array, so it probably throws as soon as it runs. The module also has fields for three `ScanQReader`s and their threads, but no code fills them in. `ReleaseWorker` counts readers down with a plain `flagcount = flagcount - 1`, and several reader threads call it. That read-modify-write can lose a decrement, and then the finished count never reaches zero.

I'll create the three queues where they are declared, not when the readers start. That way objects can be queued, and `ClearAll` can run, before the readers exist. Each queue is wrapped in `Queue.Synchronized`, because the loader enqueues on one thread while a reader dequeues on another. A single shared queue that every reader filters would make them compete for items, so I'm using one queue per reader. `Add` picks the queue by `so.type`. Registry keys and values go to index 0, files, folders and processes to 1, and hosts entries to 2. That order has to match the reader array built in `CheckInternet`, whose name is unclear but which starts the readers. That sub assigns each reader's `Items`, which I still need to confirm exists on `ScanQReader`. It sets `flagcount` to the number of readers and starts the threads as background threads. `ReleaseWorker` switches to `Interlocked.Decrement`, which relies on `flagcount` being an Integer field.

The dispatch only works if the type strings differ from each other. It is worth checking that the settings now give them distinct values. A type that matches no case is silently dropped. Tests should check three things. Each of the six types lands in the queue for its reader and an unknown type in none. `flagcount` reaches exactly zero after every reader releases concurrently. `ClearAll` works before any reader has started.